When a component reads a true "required" flag from its input data, every optional scenario is promoted into the required list for that run. The promotion never goes away, though. Each later consume stacks optional entries onto the list again, so they pile up as duplicates. The inflated list also ends up in saved forms, so designers lose their original required selection. On top of that, a consume that returns null snaps the comparison baseline back to the default value, so a change gets reported even when the value did not change. Promotion should last for one run only. Saves should keep the designed list. Change detection should compare against the real last value.

Right now ConsumeData overwrites the requiredOnOutputs field with required concatenated with optional whenever UseAdditionalOutputProperties and GetRequiredFromInputData are set and the input flag is true. It writes the field directly, skipping the setter, and nothing ever restores it. On the next consume the same code runs against the already-grown list, so optional scenarios are appended again. The list also keeps any items that were in both lists twice. Save writes requiredOnOutputs as it stands, so the promoted list gets persisted as if the designer had chosen it.

I'll keep the designed list in a new field, consumedRequiredOnOutputs, along with a requiredPromoted flag. Before promoting, I stash the current list and set the flag. At the top of every ConsumeData I restore the stash and clear the flag, before anything else runs. That way each run starts from the designed selection whether or not the flag is present this time. I'm not going through the RequiredOnOutputs setter, because that would raise change notifications for what is only a runtime adjustment, and the existing comment wants to avoid that. When building the promoted list I filter out optional entries already in required, using Except, so nothing is duplicated. Save writes the stashed list while promotion is active. The Read/Save key comment still holds because the key name stays "RequiredOnOutputs".

The second problem is that lastSetValue is reset to default(DT) at the start of the DataName branch. When the result is null, SetValue(lastSetValue) then pushes default(DT), and CheckNewValue sees a change against that. I'll drop the reset so a null result keeps the previous value and counts as a change only if it actually differs. I should check the other branches that read lastSetValue, such as the SetValue(lastSetValue) call in the earlier path, since they now see the prior value rather than the default. That is probably what was intended, but it needs a look.

Tests should cover four things. Two consecutive consumes with the flag true give the same required list with no duplicates. A consume with the flag true followed by one without it restores the original list. Saving while promoted writes the designed list. For the null case, consuming a value and then a null result leaves the control on that value and reports no change.